Tests that wait for the game to reach a particular state each spell out the same lambda comparing GalvoTix.instance.CurrentState against the target state. It is noisy and repeated across many tests. I want a shorter, uniform way to write "run frames until the game is in state X, up to N frames."

Right now GameSession.FramesUntil takes a condition delegate and a frame cap. It runs frames until the condition holds and then returns the condition. The black hole test, DeathPauseTests and UIInputTests all pass in the same kind of lambda that checks GalvoTix.instance.CurrentState == some state. I'll add an overload of FramesUntil that takes a GalvoTix.States value and a max. It will just forward to the existing delegate version. That keeps the frame-stepping logic in one place, so the two versions can't drift apart. A separate polling loop would duplicate it.

The semantics have to stay the same. It still returns whether the state is reached within max frames. Assert.False checks, like the ThickGlacier and invulnerability cases in DeathPauseTests, must still see false when KillCam never comes. Then I'll rewrite the state-only call sites, including BlackHoleOverlayTests' KillCam wait. Conditions that check something other than the state, such as the countdown text check in UIInputTests, stay on the lambda form. The existing suites cover this overload, so they should pass unchanged.